Slicing with the plane flipped cuts away the wrong part of the model. The preview shows the flipped side as the one to remove, but the actual cut still removes the side the face normal points to, exactly as if flip were off. A flipped slice should remove what the preview shows, for the mirrored side too, and undo should restore the model afterwards.

In `CreateBoxToCut`, the cutting box is a 1000-unit cube placed with one face on the slice plane, on the side the local normal points to. It is built on the opposite side only when `mirror` is true. `_parameters.FlipPlane` plays no part in that choice, so the Boolean cut ignores the flip option while the preview honours it. The fix is to reverse the normal when exactly one of `mirror` and `FlipPlane` is set, using `mirror != _parameters.FlipPlane`. A flipped, mirrored slice then cancels back to the plain normal, which matches how the preview combines the two. I prefer this to negating the slice normal upstream, because the preview and other users of the plane probably depend on the unflipped normal. Keeping the change local to the box placement touches nothing else. The doc comment should say the side is reversed for a flipped slice and for the mirrored side.

The test extends the existing UI scenario. It creates a 10 × 100 × 20 primitive slab and picks its -X face, at x = 145, as the slice plane. It picks the cube as the target, turns the second toggle on (probably the flip option), and applies the slice. That face's normal points towards -X, so the unflipped slice would remove the -X side. Flipped, the -X side must stay, and the cube should measure 10 × 20 × 20. Undo with Ctrl+Z must bring it back to 25 × 20 × 20.